Each test class in the game's test project builds the example's player the same way: an output writer, a fresh temporary data folder, the player on both, and a helper that reads what was printed. The level editor tests copy that setup again. They also repeat the same steps for clearing the board and drawing a main car plus a three-cell car, and keep a store test that checks what the saving-a-level test already covers. I want the shared setup written once, the repeated drawing given a name, and the duplicate test dropped, with the same behaviour tested.

Right now LevelEditorTests holds its own StringWriter, a data path under the temp folder named by a new Guid, and a mutable Player. Its constructor resets the static state of Hand and Block, then creates the player, and an Out property returns what the writer holds. The same fields and setup sit in the puzzle, menu, pre-ad, small-scripts, make-over and ads test classes. Some of those also carry their own Run helper that runs commands and returns only the new output. The copies have drifted: some keep the data path as a field and some build it inline, and the player is readonly in some and mutable in others.

I will put this in one abstract base, PlayerTest. It holds a protected output writer, a protected data path, a protected player field and the Out property. It also holds a Run that returns only the output printed since the call began, and its constructor builds the player on that output and data folder. The player field stays non-readonly because the make-over test needs to build a second player on the same data folder to check a later run. LevelEditorTests then just inherits. Its constructor keeps only the static resets, and it no longer needs System.IO. I am using a base class rather than a composed helper object because every test reaches for player, output and data directly. With inheritance those names keep working in every test body without edits.

There is one ordering change to check. The base constructor now runs before the derived one, so the player is created before Hand.wasStarted and the Block statics are reset, where before it was created after. Nothing in this class starts a scene before Open, which calls into the player later, so the resets should still happen before any scene code reads them. Still, I need to confirm that the Player constructor itself does not touch those statics. The same question applies to the other classes whose constructors set PlayerPrefs or group state.

Two level-editor tests clear the board and then draw a main car across two cells of a row and a car across three cells of a column. Each does this by tapping DELETE ALL BLOCKS, toggling Is Main on, dragging, toggling it off and dragging again. I will name that sequence DrawMainAndCar(mainRow, mainCol, carRow, carCol). The main car spans mainCol to mainCol + 1 and the car spans carRow to carRow + 2. The calls become (2, 3, 1, 5) and (2, 0, 0, 3), which give exactly the cells drawn today, so the boards and the later assertions do not change.

I will drop TheLevelStoreSavesLoadsAndDeletesALevel. It calls GameStateData.ManageData, SaveData and LoadData directly on level 77. ASavedLevelLoadsInALaterRunUntilItIsDeleted already saves a drawn level through the editor's buttons, loads it in a later run and deletes it. That covers the same store path the way a user reaches it, so the direct test adds little beyond coupling to the store's internals.

No new test is needed. What should hold afterwards is that every class passes as before: each gets its own data folder per test instance, and Run returns only the newly printed text. The two editor tests should still draw the same boards and assert the same results.